The battle tests keep their own private scene helpers: building a child object at a local offset, laying out ground-level points from x/z pairs, the 400-unit-wide ground whose top sits at y 1, projecting a world point onto the 800x480 screen, and clicking there. The next tests, covering the area scene and the click-to-move hero, need exactly the same setup and clicks, some with a button other than the left one. I want these helpers available to every scene test so the new tests do not copy them, and the battle tests should behave exactly as they do now.

Today BattleTests defines Child, Points, ScreenOf, Click and ClickAt as private statics. It also builds the level ground inline in Battle: a "ground" object at y 0.5 with a 400x1x400 Collider, so its top is at y 1. ScreenOf inverts the main camera's rotation, uses a 30-degree half-angle tangent, and maps the result onto 800x480. ClickAt moves the mouse, presses Mouse0, runs a 0.05-second frame, releases, and runs another. None of this is specific to battles. The upcoming AreaTests needs a ground, camera-relative clicks, children on prefabs and points at y 1, so these helpers need to be shared.

Copying them into each test class would let the projection math or the click timing drift apart between files. SceneTest is already the common base, with protected helpers such as Add and Gui, so I will move these methods there as protected statics with their bodies unchanged. The inline ground becomes a shared helper that returns the Collider, built with the base's Add<Collider>("ground"). That gives a new test one call for the floor, and Battle just calls it.

The click helpers need one extension. The click-to-move hero tests will probably need a button other than Mouse0, so Click and ClickAt take an optional KeyCode that defaults to Mouse0 and is used for both the press and the release. Because of the default, existing calls in BattleTests compile and behave as before. BattleTests still has a Prefab helper and two Unit methods, a prefab builder and an id lookup. I will leave those in place. They are tied to this fixture, and the AreaTests builders are different anyway.

Other edge cases: Points still renames nothing, so callers that find objects by the "point" + i name, as AreaTests does with "point1", rely on that naming staying exact. The ground must still have its top at y 1 so units rest where they did. The existing battle test should pass unchanged, and that run shows the moved code is equivalent. The new area tests then show the helpers work from another class, including a click with a non-default key.